The data-access class uses misleading local variable names. In the connection setup, the values read from the app settings for host, user name, password and database are named as if they were already decrypted, even though they are the encrypted Base64 text that gets decrypted right after. A comment was added only to warn readers about this. In EjecutaSQL and RealizaConsulta, the return values are held in locals with uninformative names (num, dt2). Rename these so each name says what the value is, and drop the apologetic comment. Behavior must stay exactly the same.

Right now the connection-setup routine reads Key and IV from ConfigurationManager.AppSettings. It then reads Host, UserName, Password and DatabaseName into locals named decryptedHost, decryptedUserName, decryptedPassword and decryptedDatabase. Those are passed to mXCriptography.DesencriptaCadena along with key and iv, and the output goes into the Host, UserDatabase, PasswordDatabase and Database members. So the "decrypted" locals actually hold the encrypted input. The code has a comment saying so, which shows the name itself is the problem. The honest names are encryptedHost, encryptedUserName, encryptedPassword and encryptedDatabase. With those names the comment says nothing new, so I'll delete it instead of rewording it.

The other two spots are the same kind of problem on a smaller scale. EjecutaSQL declares int num, sets it to 0 after Commit and Close, and returns it. RealizaConsulta declares DataTable dt2, assigns it the filled dt after Commit and Close, and returns it. Neither name says what the variable is for. Both exist only to carry the return value out of the try block, so I'll call them result in both methods.

I could go further. RealizaConsulta could return dt straight from inside the try, and EjecutaSQL could just return 0. But that changes control flow, and the task is to rename without touching behavior, so I'll keep the structure. The catch blocks, the exception messages, the comment about the shared connection object and the connection-string comment all stay as they are. I also won't fix the "Instrucciónn" and "Erorr" typos here, because the Erorr one is in an exception message and so visible at runtime.

All the renamed identifiers are locals, so nothing outside their methods can refer to them. The property and field names Host, UserDatabase, PasswordDatabase, Database, key, iv and conexionBd stay the same, and so do the AppSettings keys. Configuration files therefore need no edits. I need to check that no other local in these methods is already called result or encrypted*, since a clash would fail to compile. Within each method I replace every use of the old name: declaration, assignment and return. One edge case to keep: a missing setting still reaches Convert.FromBase64String as null and throws, exactly as before.

No behavior changes, so a test should confirm equivalence. With valid encrypted settings, the connection string should still come out with the same decrypted host, user, password and database values and the same Connect Timeout. EjecutaSQL should still return 0 on success and throw the same wrapped message on failure. RealizaConsulta should still return the filled table. A clean build is the main check that every rename is complete.